Paths to bundled images and to msinfo32.exe are built with a hard-coded backslash. Path construction should use a separator that also works outside Windows, so that image loading and the About box's System Info lookup behave the same wherever the project runs. The About form and the hay game forms all need it.

In frmAbout the System Info handler joins Environment.SystemDirectory, a backslash and "msinfo32.exe". It checks that path with File.Exists and then passes the same string to ProcessStartInfo. On a host where the backslash is not a directory separator, that name is never a real path, so the existence check fails and the click does nothing, which the comment describes as silent. The hay forms (HayGame, frmHay, frmHayOld) build their picture paths the same way, so I am changing every one of them together for consistency.

I am switching to a forward slash rather than rewriting everything with Path.Combine. Windows accepts "/" as a separator, and this is the smallest edit that keeps each concatenation's shape unchanged. Both the File.Exists string and the ProcessStartInfo string in frmAbout have to change so they stay identical. A test should confirm that the composed path resolves and that System Info still launches on Windows.